In the doll shop's buy handlers, the index found for a bought doll or pet sits in a variable called `num`. Readers have to work out what it means. The same kind of opaque name turns up across the project, so this is part of a wider cleanup. The wanted outcome is code that says what the value is, with no change in behaviour: the same logging, the same check and the same scroll fraction.

In AnimateFlyDoll and in the pet counterpart, `num` holds the result of `allDolls.FindIndex`. That is the doll's id match in one handler, and the first doll whose non-null `pet` has a matching id in the other. The value is logged as the "position". When it is greater than -1, it is divided by `allDolls.Count` to give a fraction for `_view.AnimateOnBuy`. I'm renaming it to `index` in both methods, because that is exactly what it is. I'm also dropping the redundant `(float)` cast on the divisor. Once the numerator is a float, the int count is promoted anyway, so the division stays floating-point and the result is the same.

I'm keeping this a pure rename. I won't fold the two near-identical handlers into a shared helper, even though they invite it, because that would mix a refactor into what should be a review-at-a-glance cleanup. The log string text, the `> -1` guard for a not-found result, and the true/false first argument to AnimateOnBuy all stay as they are. The case where `allDolls.Count` is zero never reaches the division, because FindIndex would return -1. Nothing outside these methods refers to the local, so nothing else has to change. A test would buy a doll or pet at a known slot and check that AnimateOnBuy gets the same flag and fraction as before.